The system configuration screen test helper does not reach the screen the way a user does. It resolves SystemConfigViewModel from the service provider, sets its Root by hand from ITestSetService, and navigates to it directly, on the assumption that the test page is not in the build. The test page is now available. The helper should open the start page's test page and trigger its system config command, so the restart round-trip test covers the real navigation path while not connected.

Right now OpenSystemConfig takes the service provider and the shell. It builds SystemConfigViewModel from the container, copies Root from ITestSetService, and calls INavigationService.Navigate itself. The doc comment says this mirrors how AppController shows the view model because TestViewModel.ShowSystemConfigCommand is not in the build yet. That is no longer true. As written, the helper skips the command's own setup and the navigation through the test page, so a wiring mistake there would go unnoticed.

I'll use two steps, each through the existing Open helper. The first opens TestViewModel by executing TestPageCommand on the StartPageViewModel behind shell.CurrentPage. The second executes test.ShowSystemConfigCommand and waits for SystemConfigViewModel. The helper then only needs the NavigationPage, so I drop the IServiceProvider parameter and make it async. Both call sites in SystemsCombinedThenSplitSurviveRestart change: the first passes just shell, the second just restartedShell. The `services` value from startup is still used elsewhere in that test, by SaveAndRestart, and `restarted` is still bound by the restart tuple. I'll update the comment to say the screen opens from the test page while not connected.

One thing to check is that the start page is current when each call runs. After restart the shell is fresh, so that holds. On the first call the shell comes straight from StartTests.Start, so the start page should be current there too. The test itself keeps its assertions. What it now also pins down is that the command correctly sets Root: the combined and split systems have to appear in SystemModels through the real path, and survive the restart.